FacebookIntegrator has built up small pieces of noise that make it harder to read and review. There are redundant casts on lookups that already return a GameObject. A Hashtable is allocated only to be overwritten at once. A local alias of `this` is used for plain method calls. Boolean checks compare against a local variable that is always true. I want these spots cleaned up so the code says directly what it does. Behaviour must stay exactly the same: same login messages, same graph-result handling, same review and feedback calls.

The class has several spots where the code is longer than its meaning. The login failure and success handlers look up "22_ChallengeLogin" with GameObject.Find and then cast the result `as GameObject`. Find already returns a GameObject, so the cast does nothing. The null check that follows is the real guard and still drops the message silently when the scene isn't loaded. I'll drop the cast and keep the lookup, the null check and the SendMessage calls as they are.

In ReceivedGraphRequest, `result` is first set to `new Hashtable()` and then overwritten by `obj as Hashtable`. The allocation is wasted. Worse, it suggests `result` can never be null, which is false: a non-Hashtable `obj` makes it null and ContainsKey throws, as the doc comment says. I'll declare it straight from the `as` expression so the code matches that documented behaviour. Adding a null guard would change behaviour, and that is outside this cleanup, so I'm not doing it here. The first_name / full name ordering stays as it is.

completionHandleronFriendsWall copies `this` into `tempInstance` and calls ShowErrorPopup through it. That alias adds nothing, because the method is an instance method on the same object, so I'll call ShowErrorPopup directly in both branches. The error and success strings stay the same.

RateThisApp and sendFeedback each declare `var test = true` and compare a bool against it. `CONTROLLER.isFreeVersion == test` is just `CONTROLLER.isFreeVersion`, and `Application.isEditor == test` is just `Application.isEditor`. I'll remove the locals and test the flags directly. Both branches of each free-version check in RateThisApp make the same askForReviewNow call, false for android and true for kindle. Collapsing them is tempting, but that is a separate, riskier-looking edit. I'm keeping this change to a pure simplification of the conditions. The nested if/else shape without braces stays put, so the else still binds to the inner if exactly as before. The mailto URL and the showEmailComposer arguments in sendFeedback stay unchanged.

Edge cases to think through: isFreeVersion and isEditor are probably plain bools, not nullable ones. If either were `bool?`, comparing with `== true` would behave differently from testing the value directly, and the direct form would not compile. A build will surface that, and I should check CONTROLLER's declaration. Using GameObject.Find without the cast gives the same type for `var`. No other file should need to change, because no signatures change.

For tests, the useful checks are behavioural. ReceivedGraphRequest given a Hashtable with first_name should still set CONTROLLER.username. Given a non-Hashtable, it should still throw as the comment describes. The login handlers should still send NotSuccessfulFacebookLogin with "Login failed. Please try again." or SuccessfulFacebookLogin to the named object when it exists, and do nothing when it doesn't. The wall completion handler should show the error text when there is an error and "Successfully posted on your wall" otherwise.